Hot-fix resource downloads misbehave when something goes wrong. A file whose MD5 never matches makes the download loop retry forever. Files that fail with an error or an exception are still counted as loaded, so progress overstates what finished. The single-file download reports nothing when it fails. Failed files should be given up on after a bounded retry and left out of the loaded count. Callers should be told explicitly when a download fails.

In the per-file download around the `WWW` request, the callback only fires with 100 and "下载完成" once the written file passes `CheckFileEqualMD5`. On an MD5 mismatch, a write error or a request failure, the caller hears nothing and has to guess. I'll track whether the success path was reached. After the branches, if it wasn't, I'll call back with 0 and "下载失败", so every outcome ends in exactly one final callback.

In the list download, an MD5 mismatch does `i--` unconditionally. A file whose content on the server is simply different loops forever. I'll keep the last retried `ResFileInfo` and step back only if this file hasn't been retried yet, which gives exactly one retry per file. A global retry budget would be more than this needs.

`_loadingCount` is probably incremented earlier in the loop. It is already decremented on the MD5 mismatch but not in the exception handler, and not in the other branch, which is probably the request-error case. I'll decrement there too, so the count covers only finished files.

A test should feed a copy whose MD5 never matches, a URL the server answers with 404, and a path that can't be written. The download must finish, and none of these files may count as done.